The drag-selection logic in the time-trial controller, and the same logic in the story-mode and other controllers, keeps the touched grid cell and the last selected cell in two Vector2 fields called coditionTemp and pcoditionTemp. The names say nothing about what the fields hold, and they differ by one letter, so the long Coditions method is hard to read and easy to get wrong when adjacency, backtracking, thunder and linker rules are edited. Give these fields names that describe their role, consistently across all the controllers, with no change to gameplay behaviour.

Coditions runs for each tile the finger passes over. It first writes the tile's col and row into coditionTemp. If nothing is selected yet, it adds that cell to selected and marks the drag as a bomb drag when the tile is White. If the drag is not a bomb drag, it loads pcoditionTemp with the last entry of selected. It then checks that the two cells are orthogonal neighbours and goes on through backtracking, thunder colour bookkeeping, Black and Pink recolouring, linker and bomb special tracking, and finally appends the new cell. Almost every condition in that chain reads one of these two fields, often both on one line.

The trouble is naming alone. "coditionTemp" looks like a misspelt "conditionTemp" and hints at a temporary condition value, but the field holds a grid coordinate. "pcoditionTemp" is the same name with a p in front, and nothing says what the p stands for. In the adjacency test the two names differ by a single leading character across many comparisons, so it is easy to swap them by accident. The recolouring branches also depend on the direction of assignment: the touched tile takes the previous tile's colour, or the whole selection takes the touched tile's colour. With near-identical names, the direction of each assignment is hard to check by eye.

I'm going with touchedCell for the cell under the finger and previousCell for the last selected one. Those are the two roles the fields play throughout the method. I considered making them locals of Coditions, since they are reassigned at the top of each call. However, previousCell is reassigned inside the backtrack branch after entries are popped, and I haven't checked whether any other method in these controllers reads the fields. So I'm keeping them as private fields with the same types and changing only their names. A pure rename carries no risk of changing behaviour. The method name Coditions has the same spelling problem, but it is probably called from the input handling in several places, so I'm leaving it for a separate pass.

The fields are declared the same way in ControllerStoryMode, ControllerStoryModeBackUpBratetec and TimeTrialController, and each has a Coditions body that uses them the same way. I'll rename them in all of those so the controllers stay in step and a reader moving between them sees the same vocabulary. Other files are probably affected too, so I'll search the project for both old names, including any string-based SendMessage or reflection use. That should come back empty, but it needs a look. Unity serialisation is not a concern here, because the fields are private or have default private access and are not marked SerializeField.

The main edge case is a half-done rename. If a single reference to the old name is missed, the build fails, which is harmless. The real danger is swapping the two roles on one line, for example in the line that writes the previous tile's colour onto the touched tile, or in linkerSpecialDummy.Add, which uses previousCell after a backtrack but touchedCell when extending the path. Each substitution has to map coditionTemp to touchedCell and pcoditionTemp to previousCell exactly.

There are no automated tests for this input path, so I'll check behaviour by play-testing, with fixed boards if they can be seeded. The cases to cover are: a straight same-colour drag, a drag back onto the second-to-last tile, which should undo one step, a diagonal touch, which should be ignored, a thunder tile and a three-thunder chain and backing out of each, a linker bridge between colours, and a White first tile that locks the drag. Each case should give the same highlights, sounds and cleared tiles as before the rename.